Nothing checks the whole path from the channel editor to the rack for iCal import links. A user can type a channel name and a per-room import link in the channel editor and then run a sync, but no test shows that the linked calendar becomes a block on that room for the right nights. I want an end-to-end test where the link points at a real HTTP feed, which proves the sync reports no errors, creates exactly one block, and respects the calendar's exclusive end date. That way a regression anywhere along this flow fails a test.

The existing tests in this class cover other channel behaviour. The one just above checks the held days that come out of the export side: 91 rows, of which tomorrow and the day after are marked. Import, which is the other direction, has no test that starts in the editor UI. The chain runs from the text typed into the channel dialog, through saving that dialog, through ChannelSyncLauncher.RunSync fetching the link, and ends with a block stay in the rack. Any link in that chain could break and no test would notice.

I want the test to fetch over real HTTP rather than read a local path or use a stubbed fetcher, because the user types a URL and the sync has to download it. The HotelChannelFeedsHost used in the test serves a folder of .ics files. If I start it with port 0 and read the bound address from server.Urls, the test avoids port clashes. Lowering its log level to Warning keeps the test output quiet. The test project probably needs a reference to that host's project and to ASP.NET Core for WebApplication, so I need to check the project file, along with the new usings for tasks, the feeds host and the builder.

The test drives the dialog the way a user would. It fills the channel-name entry and the per-room entry, then clicks the options button through OnDialog. I still need to confirm the widget names: "sm" for the channel name and "sm" followed by the room id for each room's link. After that it starts the sync on the GUI thread and waits for the callback result.

The test pins down several things. Errors must be empty and Created must equal one. The event uses date-only DTSTART and DTEND two days apart, which means DTEND is exclusive. The night after the start must therefore be a block, checked through StayInfo.IsBlock, and the night at DTEND must have no stay at all. The event starts four days out, so it does not overlap anything near today.